In the equipment material selection screen, a material button that becomes disabled when the player owns too few of that material stays disabled after the player gets enough. The button should become usable again whenever the owned count is sufficient.

In the loop over material slots `j`, the sufficient-material branch sets `_possessionNumLabel[j]` and `_gearCommentLabel[j]` to white and shows the "equip_select_material_orb" text. The insufficient branch turns them red, shows "equip_select_material_orb_none", and sets `_materialButton[j].isEnable = false`. Nothing ever sets it back to true. The labels are recoloured in both branches, so the screen clearly expects to be refreshed and reused. Once a slot has been short, its button stays dead even after the count becomes enough, while its label already says white and selectable.

The fix is to set `isEnable = true` in the sufficient branch, mirroring how each branch already sets its own colours and text. The alternative is to reset the button once before the branch, but an explicit assignment in each branch matches the existing style. I also update the comment, which currently records the never-re-enabled behaviour. A test should refresh one slot with too few, then with enough, and check that the button ends up enabled.